When the send wizard window is closed while messages are still being sent, the set of unsent messages saved for later is taken too early. Messages that are mid-send at close time are either lost or wrongly saved. The saved list should reflect only messages that really never got a result.

Right now the close path filters the wizard's ItemsSource for items whose SendResult is null at the moment of closing. It then starts a thread that calls SaveStopSend on that snapshot. The worker threads in th may still be sending. Any message they finish after the snapshot is still saved as unsent. Any result they set later is simply ignored. Either way, the saved state disagrees with what actually happened.

I'll keep the background-thread approach so closing the window doesn't block, but move the filtering inside that thread. It first captures the full list and a copy of th, so the copy can't change under it. It joins every worker, and only then selects the null-result items and saves them if any remain. Joining on the UI thread would freeze the close, so I'm not doing that. It still needs a look whether closing actually signals the workers to stop. If it doesn't, the join could take as long as the whole send. A test should close mid-send and check that messages completed afterwards are not saved.